Tests that edit a grid row and then save it cannot use the test browser's row-link click helper. Today that helper only posts the event target, so it cannot carry the edited field values along with the click. Each such test therefore repeats its own regex to find the "更新" postback target and builds the form by hand. Clicking a row link should also accept extra form values, so these tests stay short and consistent.

Today `Click` finds `rowText` on the page and takes the first `__doPostBack` target whose anchor text is `linkText`, in either the HTML-encoded or the plain quoting. It then calls `PostBack` with a dictionary that holds only `__EVENTTARGET` and `__EVENTARGUMENT`. That works for "修改", which only switches the row into edit mode. It does not work for "更新", where the edited text box or select value must go with the postback. So the topic, member and group tests each copy the update regex and build the dictionary themselves. I add an optional `values` parameter that defaults to null, so every existing caller compiles unchanged.

I copy `values` into a new dictionary rather than writing into the caller's instance. Then I set the two event keys by indexer, so they take precedence over anything the caller passes, and a duplicate key cannot throw the way collection-initializer `Add` would. I assume `PostBack` still fills in the rest of the page's fields, as it does now. After that I switch the three tests to `Click(..., "更新", values)`. They use the row text as the anchor, since the edit row still shows the old value in its input. The existing assertions, such as the renamed topic and the group id 30 stored in the database, confirm that the values arrive.